The engine's play-mode tests do not cover the pieces that connect a scene's camera and animation setup. There is no check that a camera cut makes its camera the main camera. There is no check that an actor assigned a role takes on that role's world position and its child bone rotations. There is also no check that an animation map, once asked to build its binder, attaches a binder to the actor it names, with unique IDs on and the mapped clips loaded. I want a test that loads a small level and verifies all three while the game is running. These features regress quietly otherwise.

The test class today writes a level file from a JSON fragment, and the helper `Play` always starts the application with the "headless:level=" argument. It waits until the world is playing and has run more than two frames, then hands the app to a check callback. Other tests use `OnAppThread` and `Until` to poke at the world. Nothing in the class drives cameras, roles, actors or animation maps, so breakage in how those components resolve each other would pass unnoticed.

The new scenario needs two cameras, a cut, a role at position (1,2,3) with a child "Arm", an actor with a matching "Arm", and an animation map pointing at a map.json. That file maps "/Actor" to a hero.dae in the temp directory. I want `Play` to be able to start without the "headless:" prefix, probably because camera selection or the animation loading path behaves differently without it. That needs a look when I run it. The least invasive change is an optional `mode` parameter defaulting to "headless:", so every existing caller keeps its exact start string. I pass an empty string for the new test. I prefer this to a second copy of `Play`, which would duplicate the setup and teardown.

The check happens in two stages on the app thread. First I set the cut's `Camera` to the "Close" camera and assert right away that `w.MainCamera` is that same instance. I assign the role to the actor, rotate the role's "Arm" by 90 degrees about up, and call `CreateAnimationBinder` on the map. Role following probably runs per frame, so I can't assert it in the same callback. I add a small `Frames` helper: it reads `TotalFrames`, adds the count, and spins with `Until` until that total is reached. Waiting two frames gives the update loop a chance to apply role state.

After the wait I check three things. The actor's `WorldPosition` should equal (1,2,3), and its "Arm" local rotation should equal the turn. The actor should also carry an `AnimationBinderComponent` with `GenerateUniqueID` true and `ClipCount` of 2. The expected count of 2 from one mapping line is an assumption about how the map expands a DAE. I should confirm it against the binder code rather than guess. The hero.dae path is never written by the test, so loading has to tolerate or explain the missing file. I need to check that before relying on the count.

Edge cases: the exact equality on the quaternion and vector may need tolerance if the engine recomputes transforms with floating error. I start with exact equality since the values are copied, not computed. The map filename and dae path are built with `Path.Combine` inside JSON. On Windows the backslashes would need escaping, so that needs a look too. No other files change, since the components already exist.